The water flow component no longer builds against the current Grasshopper2 SDK. The SDK has renamed the enum members this file uses: the parameter requirement values and the list-style access value have new names, and Maths is now a static class instead of a namespace. The component should compile again and register the same inputs and outputs, with the same names, descriptions and defaults, using the SDK's current vocabulary. It should match the sibling components that are being moved to the same API in the same pass, so that the plugin as a whole builds and loads.

This component registers five inputs and five outputs, and it uses the older SDK vocabulary throughout. Mesh, the integral streamlines flag, Gradient and Scale are marked Requirement.Required. Face inflows is marked Access.List with Requirement.Optional. The four collection outputs are all Access.List: drainage points, flow lines, rivers and vertex results. The file also imports Grasshopper2.Maths as a namespace. The SDK now names these values Requirement.MustExist, Requirement.MayBeMissing and Access.Twig. Maths is now a static class, so a plain using directive for it no longer compiles, and the code needs a using static directive to reach its members unqualified.

The fix is a mechanical rename. Required becomes MustExist, Optional becomes MayBeMissing, List becomes Twig, and the Maths import becomes using static Grasshopper2.Maths. I am keeping the meaning the same rather than taking the chance to rethink how each parameter is accessed. Twig appears to be the same one-dimensional collection that List was. Choosing Tree or Item here would change how Process reads and writes data, and that is a different change. Access.Item outputs and inputs stay as they are.

Nothing else in the parameter setup changes. The names, nicknames, descriptions and the Set defaults all stay the same: false for the streamline flag and 1.0 for Scale. So do the oddities already in the file. Face inflows and Integral streamlines both use the nickname "Is". The drainage output is still added with AddLine even though its description talks about points. The comment says the inflows input is read but handed to the solver as null. None of that is part of this task. The body of Process probably still reads inputs and writes outputs by access type, so I need to check that it does not call anything whose name changed with List→Twig, and check any Maths calls that now resolve through the static import.

The sibling components in Vectors, Graphs and Fields get the same renames. Some of them also get Rank value changes, which do not touch this file. Any other remaining references to the old members across the project still need a look. A test should confirm that the component builds and instantiates. It should check that all five input parameters keep their requirement semantics, with only Face inflows optional, and that every output keeps its previous collection shape. The Scale and streamline defaults should still apply when those inputs are left unconnected.